The note editor's tree control has a confusing name, CategoryTree2, which is easy to mix up with the separate CategoryTree wrapper. Its members carry an odd "m" prefix, and a getter's name does not say what it returns. I want clear, consistent names throughout, with behaviour unchanged, so the code is easier to read.

The NoteEditor designer part declares particularTreeView_1 as a CategoryTree2 and constructs one in InitializeComponent. I am renaming that class to PageTree, so both spots must follow. Otherwise the designer part no longer compiles against the code-behind. I prefer a straight rename over keeping CategoryTree2 as a subclass or alias, because two names for one control would keep the confusion alive. The same sweep covers the code-behind: mSetRootImageKey, mAddRootSelected, mRefreshImages and the rest lose the prefix. GetCategoryNode calls GetRootNode instead of GetSelectedNode. I still need to confirm that this is the same member under a truer name and returns the same node, not a change in behaviour.

Other users must move too. CategoryTree wraps the same control. The MainForm, Preview and Wizard tests use CategoryImageKey, PageImageKey and Field<T> lookups. The Preview tests also use AppInfo.bvs, which becomes PageExtension. The "pageTree" strings are field names, so they stay. Tests should still load the tree, select paths such as "3" and "9", and find the same image keys, all without changing behaviour.